In the NSX policy model classes, GetHashCode hashes list properties such as Communities by list reference. Equals compares those lists item by item. So two objects that Equals calls equal can get different hash codes, and they then misbehave as dictionary keys or in hash sets. Equal objects need to hash equally.

Right now GetHashCode starts from base.GetHashCode() and mixes in this.Communities.GetHashCode() when Communities is non-null. That is the list's own reference hash, and the existing comment admits that equal items in separate lists usually hash differently. The same pattern appears in many sibling model classes with Results, Nodes, SubjectAltNames, ProfilesList, Ipv6Status and Evaluations. Each of those needs the same fix so the hash-equals contract holds everywhere. I'll walk each list and fold every item's hash in with the existing multiply-by-59 step. Null items count as 0. I'd rather not wrap lists in a comparer or add a helper, because this keeps the generated style uniform. Order matters, which probably matches an ordered comparison in Equals, but that needs a look.

A null list and an empty list now give the same hash. That's acceptable, since unequal objects may collide. AdditionalProperties is still hashed by reference. I'm leaving it alone, but it probably needs a look too. A test should build two instances with separate but equal Communities lists, including a null item, and assert that the hash codes match.